Some screens, such as the title screen, never get blank parts for their own anchors. These screens refer to the anchor only inside a path, never as a bare string constant, so no part is built for it. Taps on the title can then fail, and its parts may not be cleaned up when it ends. Every screen should get blank parts for the anchors named after it, on both the main and the front panel, as its prefab used to provide.

Today the Parts getter walks the screen's type chain down to GarbezaScreenBase. For each type it reads the declared static literal fields. Every string constant that starts with "Anchor", has no "/", and isn't already in the list becomes a blank part. Some screens name their own anchor only inside a path constant, for example "AnchorTitle/...". The slash filter drops that constant, so ScreenTitle never gets AnchorTitle or AnchorTitleFront. I want to seed each type's candidate names with the anchors derived from the type name: replace "Screen" with "Anchor", once bare and once with "Front". After those come the constants, and all of them go through the same filter.

Reusing the filter means a duplicate from a constant is skipped by the name check. A type name without "Screen" fails the StartsWith check, so it adds nothing. A derived class adds its own pair, and the base class adds its pair too, which is probably harmless. I also update the doc comment. Tests should check that the title takes a tap after its intro, here stepping 60 frames. They should also check that once home is reached, no "AnchorTitle" remains and TapToStartButton reports "no active object".